The contract test classes for block, commission, ride, bed-day and reservation contracts repeat the same steps word for word. Each one deletes a test contract through the list: it clicks Delete, answers Yes, waits for the row to leave the list and checks that the Contract row is gone. The print tests also each start the list, seed one contract, print, clean up and close. Because of this, a change to how deletion or printing is driven has to be made five or three times over. Each test should say only what is particular to its contract type, and the shared steps should live in one place.

Today each test that reaches the deletion step calls ContractLauncher.ClickOn with the code and list.cmdDelete, then MessageBoxes.Answer("Yes"), then WaitFor until Listed(list) no longer contains the code, then asserts that SELECT Code FROM Contract returns nothing. Only the code and the component differ. The print tests in the block, commission and ride classes each call Start with a module name, take a component from GData.GDataGlobal.GD, delete and insert a row with company '1', call PrintedList, delete the row again and click cmdClose. Here the varying parts are the module name, the component, the code and the label.

I'll add two shared helpers to ContractLauncher. The first, DeleteContract(list, component, code), covers the click, the answer, the wait and the Contract assertion. The assertions on the type-specific child tables, such as ContractPriceGroup, ContractComm and ContractPriceGroupLink, stay in each test because they are not shared. Closing the list also stays with the caller, since that test goes on using the list. The second, PrintedListWith(module, component, code, label), covers the whole print cycle and returns the printed text. I pass the component as a Func rather than a ready object so that it is read only after Start has run, matching the old order. The GD members may not be set up before the launcher starts, though that still needs a look.

The helpers build SQL by concatenation with the given code and label. That is fine for these fixed test values, and the labels used contain no quotes. Each test's own asserts on the printed title, selection and rows stay in place. The tests themselves are the check: they should pass exactly as before.